In the recordings GUI code that tracks UPnP download progress, the local VideoTrackFormCheckExtension instance is named `vtex`, which says nothing about what it is. Readers have to look up the type to follow the callback setup. It should get a descriptive name, with behaviour unchanged.

Where a track's UPnP download starts, the code resets curTrackUpnpDownload.AnalyseInformation.ImportProgress to 0. It then creates a VideoTrackFormCheckExtension in a local named `vtex` and calls UpnpDownloadInfo on it with an anonymous delegate taking totalRead and totalLength. The short name is unclear and hides that this object is a form-check helper. I am renaming it to `formCheck` so it matches its type. A longer name that repeats the whole type would be redundant next to the explicit declaration.

This is a pure rename. Both places that use the variable, the declaration and the UpnpDownloadInfo call, have to change together. I should also search the rest of the method for any later use of `vtex` so nothing is left dangling. The delegate body, including the progress calculation and its note about a zero total length, stays as it is. No new test is needed; an existing test of progress reporting, if one exists, should still pass unchanged.